Two persistence and display bugs in placed items. First, a decoration's saved spot can collide with another's: with twelve fences and two swings built, the next fence and the next swing overwrite each other's saved state, so after a restart one of them is missing or misplaced. Every decoration should keep its own spot across restarts. Second, when an item is dragged onto an occupied tile and snaps back, it keeps the draw order of the tile it was dragged over. It should look exactly as it did before the move.

Decorate and ManagerDecorate build the status, position and delete-slot PlayerPrefs keys by joining two numbers with an empty string, for example "StatusDCR" + idDCR + "" + idSeri. Kind 1 with serial 12 and kind 11 with serial 2 both give "112", so StatusDCR, PosDCRX/Y/Z and the IdDCRDelete slots of different decorations can share one key. I will put a "-" between the two numbers in every place that writes, reads or deletes these keys, the delete list included, so each pair maps to exactly one key. Padding the numbers to a fixed width would also work, but it assumes a largest count. Saves written under the old keys probably will not be found by the new lookup, so that needs a look.

For the snap-back, Decorate, Field, Tree and Breed reset their position to oldPos when the drop overlaps, but the sorting order set while dragging is probably left as it was at the last hovered spot. Each one already has an ordering method (SetOrder, or Order in Field), so I will call it right after the position reset rather than caching and restoring the old sortingOrder. That keeps a single source for ordering. Breed moves transform.parent, so the pen's house sprite is the one that has to be right.

In the tests, the existing loop that holds each item over its neighbour should also check that the sortingOrder after the hold equals the one before. The test needs a helper that reads the item's SpriteRenderer, or child 0's for a pen. For the key clash, I set NumberDCRNow1 to 12 and NumberDCRNow11 to 2, unlock the swing, give the player coins, place a fence and a swing, wait, restart, and assert both are found at their tiles.